The drag-and-drop row tracker for the Gantt data grid reaches the grid's vertical scrollbar through a member called `y_`, a name that is unclear and does not line up with how the grid itself exposes that scrollbar. The grid's own accessor is also named awkwardly, with a leading underscore that reads like a private field. I want both the grid and the tracker to refer to the vertical scrollbar by one clear, consistent property name, with scroll tracking, the drop line, the drag thumb and cleanup behaving exactly as they do now.

The tracker depends heavily on the grid's vertical scrollbar. The constructor hooks `OnScroll` to its `Scroll` event, and `Dispose` unhooks it. The drop line's top margin is the row height times the drop index, minus the scrollbar's `Value`, minus 1. The drag thumb's top margin is the row height times the thumb row index, plus 2, minus `Value`, and the thumb is hidden once that margin goes below zero. A check divides `Value` by the row height and treats a non-whole result as a scroll position that forces the value binding to be rebuilt. That binding, a `ScrollViewerScrollValueBinding<double>` on "Value", is built against the same scrollbar. Every one of these reads goes through `trackedGrid.y_`. That name is unclear, and the grid class exposes its scrollbar as an internal `ScrollBar` property called `_VerticalScrollBar`, so the two sides do not agree.

I could point the tracker at `_VerticalScrollBar` as it stands, or put a `y_` alias on the grid. Either would keep a misleading name alive. The underscore prefix makes an internal property look like a backing field, especially next to the real field `_verticalScrollBar`. I'd rather rename the grid property to `VerticalScrollBar`, keep its private setter and its internal visibility, and have the tracker use that name everywhere. That covers the event subscription, the binding source, both margin calculations, the whole-row check and `Dispose`.

Inside the grid, the rename has to reach the check that sets `repositionView` when `Value` is greater than `Maximum` minus twice `RowHeight`, and the assignment from `verScrl`, which only happens when `verScrl` is not null. That assignment means the property can still be null until the template has been applied. The constructor's existing message, which asks callers to construct the tracker after the grid has loaded, still applies, and I won't change it. `Dispose` must unhook from the same member the constructor hooked, and after the rename both go through `VerticalScrollBar`. I should also search the project for any other uses of the old names.

For tests, the first requirement is that the project builds with the tracker and grid agreeing on the name. Beyond that, a test should scroll a loaded grid and check that the drop line and thumb margins follow `Value` using the offsets above. It should check that a scroll position that is not a whole number of rows is still caught, and that after `Dispose`, scrolling no longer reaches `OnScroll`.